Typing a find text that is not a valid regular expression, such as "world(", in the find/replace dialog throws an unhandled exception. It should behave like any search that finds nothing. Also, a replace that changes nothing should not clear the main form's unsaved-changes flag left by earlier edits.

The find text is used directly as a regular-expression pattern. Both the find path and the replace path build a `Regex` from it with no guard. A malformed pattern makes the `Regex` constructor throw `ArgumentException`, which escapes the dialog. I want invalid patterns to mean "no match". So in the find routine I catch `ArgumentException` around the construction and return `matchPos` as it stands, which should be the not-found value. In the replace routine I catch the same exception and return `FindNext()`. That sends it through the normal find flow, which also cannot match and reports the same way. I prefer this to validating the pattern up front or showing a separate error, because it keeps one code path for "nothing found".

While in the replace code, I notice that when nothing changed, the else branch sets `((MainForm) this.Owner).StringResourceModified` to false. That wipes out a modified state left by earlier edits. So I leave the flag untouched there.

A test should set the old-value box to "world(" and call `FindNext`. It should assert the result is -1, and it probably needs to dismiss the message box that a failed search shows.